The event handlers in the FRWPlan layout import page are hard to read and maintain. Most of them name the sender `e` and the event arguments `r`, which is the reverse of the usual .NET convention. Several handler names do not describe what the handler does: one is named after a "Max" button, one after a "PriceConform" button, and one is simply a generic button click.

Handler parameters should follow the standard sender/e convention. Handler names should state their purpose: fitting the paper to the scale, fitting the scale to the paper, and moving the frame. This should match how the related assistant page names the same operations, so the two pages are easier to read side by side.

Behaviour must not change.

Right now nearly every handler on this page is declared as `(object e, EventArgs r)`. `view2DControl_Loaded`, `cboPaperSize_SelectedIndexChanged`, `edtName_TextChanged`, `uoViewSelection_ValueChanged`, `numScale_ValueChanged` and `cboScale_SelectedIndexChanged` all use that form. `layoutImportPage_FinishedWizardPage` uses the same inverted naming with `CyFinishDialogEventArgs r` and reads `r.Result` to decide whether to call `DeleteFrames`. Anyone reading `e` in these bodies naturally assumes it is the event args, but here it is the sender.

The method names have a separate problem. `btnMax_Click` selects the smallest paper on which the objects fit at the current scale. `btnPriceConform_Click` fits the scale to the selected paper. `btn_Click` moves the frame in the direction of whichever arrow button raised it. None of those names says what the method does. The related page in the other assistant is getting `FitPaperToScale_Click`, `FitScaleToPaper_Click`, `cboPaperSize_SelectedIndexChanged` and `_uoViewSelection_ValueChanged`, so I want the same vocabulary here.

I plan to rename the methods and leave the controls alone. The control fields `btnMax_` and `btnPriceConform_`, and their `Name` values "button2" and "button3", could also be cleaned up. Changing a control name, though, touches the resource file and `ApplyResources` keys, and that carries more risk than this change needs. So the controls stay as they are. Only the handlers become `FitPaperToScale_Click`, `FitScaleToPaper_Click` and `MoveFrame_Click`, and every parameter list becomes `(object sender, EventArgs e)`. In `layoutImportPage_FinishedWizardPage` that means reading `e.Result`. `btnCancelMove_Click` and the move handler already use `sender`, so only their args parameter changes.

Besides the declarations, other code has to follow. The designer section wires `btnMax_.Click`, `btnPriceConform_.Click` and the four arrow buttons (`btnDown`, `btnLeft`, `btnUp`, `btnRight`) to the old names, and those need updating. The code path that refits after a paper change calls the scale-fitting handler twice with `(null, null)`. The comment says each call deletes and rebuilds the frame, and I keep the double call as it is, just under the new name. Those calls pass null for both arguments. That is fine as long as `FitScaleToPaper_Click` never touches `sender` or `e`, which still needs a look through its whole body. I should also search the project for any other references to the old names, such as other partial files or subscriptions that add and remove the handler.

The main edge case is the body of each renamed handler. Any place that still refers to `r`, or that used `e` to mean the sender, must be rewritten. Otherwise it either fails to compile or quietly picks up the wrong object. A lambda or local inside a body that already uses the name `e` or `sender` would now clash with the parameter, so I need to scan each handler for that. `MoveFrame_Click` casts `sender` to `Button` and returns when the cast yields null. That logic is unaffected, but I should confirm the direction checks compare against the same button fields.

Verification is mostly the build plus behaviour checks. The project should compile with no leftover references. Each of the two fit buttons should still produce the same paper or scale as before. The four arrow buttons should move the frame and "cancel move" should reset it. Cancelling the wizard should still delete the frames while finishing with OK should keep them. Changing the paper size while dialog data is not being updated should still refit the scale twice.